The Android characteristic code has some needless noise. The write type is restored through a cast that does nothing, and the notification setup uses throwaway locals just to pass descriptor values. This should be tidied for readability, with no change in behaviour.

When the write finishes, after the 150 ms wait or after a failure, the continuation sets _nativeCharacteristic.WriteType from writeType through an explicit cast to Android.Bluetooth.GattWriteType. That local is probably captured earlier from _nativeCharacteristic.WriteType, so it already has that type and the cast is redundant. I'll check its declaration before dropping the cast, because if it turns out to be an int or our own enum, the plain assignment won't compile. The comment about when the restore runs stays as it is, and so does the timing.

In the notification switch, the Notify and Indicate/default branches each copy the descriptor constant into a local and then call descriptor.SetValue with it. I'll pass the ToArray() result straight to SetValue. The bytes written stay the same, and StartDelay still runs only in the indication branch. No new tests are needed. The existing write and subscribe tests should pass unchanged, and a descriptor test could confirm that Notify writes the enable-notification value and other modes write the indication value.